While a Connect call is still waiting for the agent to finish dialing, the WCF host stops responding to other work on that agent. A query such as GetAgentInformation hangs. A second Connect neither returns 0x201 nor lets the first one finish cleanly; worse, if refused, it could detach the pending Connect's result. The host should keep serving queries during a long connect. A second Connect should be refused promptly with 0x201, and the original call should still complete with its own outcome.

Today Connect takes the agent lock, creates a MessageAsyncResult and assigns it to agent.ConnectAsyncResult before checking the status. It posts ApiRasConnectMessage and then calls res.AsyncWaitHandle.WaitOne() with no timeout while still inside the lock. Everything else that locks on the agent queues behind that wait, so it is probably blocked until the dial finishes, which can take a long time when the agent retries after an error. There is a second fault as well. Because the result is attached before the Idle check, a refused second Connect overwrites the pending call's ConnectAsyncResult and then sets it to null on its way out.

I'll split the work into two critical sections. The first checks that Status is Idle and throws 0x201 otherwise. Only after that check does it attach res to ConnectAsyncResult and post the message. A refused call then never touches the pending result. The wait runs with no lock held. Afterward I re-take the lock and clear ConnectAsyncResult only if it still refers to this call's res, then report success or throw agent.Error.ErrorInfo as before. I'm keeping the unbounded wait; adding a timeout would change the call's contract.

The test should hold a Connect in its retry phase with the line unplugged. From another channel it should then call GetAgentInformation and a second Connect, each within a bounded time, and expect a FaultException whose DetailCode is 0x201. Finally it plugs the line back in and asserts the first Connect still returns.